The project-settings save in AjaxAction writes each property with its own delete-then-insert SQL against [_Properties], duplicating what SyncScheduler already does when it saves a property. Both places should share one implementation, so that the way a project property is stored cannot drift between them.

Today the AjaxAction loop over values opens the project database once. For each key it creates a command that deletes the row from [_Properties] with that property name, then a second command that inserts the property with the trimmed value. SyncScheduler has a sub that does the same two statements, but it opens and closes its own connection around them. So the logic lives in two copies. The parameter names differ (@property/@value here, @prop/@val there), but the SQL is effectively the same.

I'll pull the delete-and-insert pair in SyncScheduler into a public shared SaveProperty that takes an already open connection. The existing sub keeps its open/try/finally-close structure and calls it. AjaxAction calls it inside its loop on the connection it already has, still trimming the value before passing it. I'm choosing this over calling the existing connection-opening sub, because that would reopen the database once per key. A test should check that saving an existing key replaces its value, leaving one row, and that the saved value is trimmed.